Clicking the Graphorn scroll only works when it is idle. Once it has opened, a later click, including the automatic one, is ignored, so the scroll never closes and stays stuck open. A click in the open state should close it again, and a test should prove the scroll gets back to closed.

ScrollGraphorn.OnClick switches on State. Opening, Closing and Closed return false. Only Idle acts: it sets the "Click1" trigger and begins opening. Open falls through with no case of its own, and a comment admits that the automatic OnClick later does nothing. So the scroll can reach Open but never leave it. The fix is to give Open a case that mirrors Idle. It sets the "Click2" trigger, moves State to Closing, starts the waitForCloseState coroutine and returns true. I am not building a separate close path, because the animator already has the openIdle-to-idle transition on Click2.

In KitTests I will build a ScrollGraphorn with an Animator holding the spellBook_idle and spellBook_openIdle clips. The transitions are Click1 forward and Click2 back. The test calls OnClick once and expects it to return true. It then waits up to 5 seconds for State to reach Closed. That only happens if the automatic click from Open is handled. Other scroll users, such as the erumpent level's kScroll, probably need a check too.